On mobile, the narrative technical description dialog shows a separate embedded panel with its own hard-coded size instead of the same content as the desktop window, so the two can drift apart. The NOD JSON import dialog's "pick JSON file" hook is also wired to the wrong helper. Both dialogs should behave the same on mobile and desktop, and picking a JSON file for import should work.

Right now `ShowNarrativeTdDialogAsync` builds a `NarrativeTechnicalDescriptionPanel` on mobile. It hands that panel to `ShowControlDialog` with a fixed `Size(448, 462)` and four flags. On desktop it opens `NarrativeTechnicalDescriptionDialog` modally instead. That leaves two views of the same view model to maintain. I want mobile to host the desktop dialog's own content in the in-app panel through `ShowWindowContentDialogSized`. The size then probably comes from the window, not a second hard-coded value, though I should check that the helper actually sizes from the window. The attach and detach lambdas on `vm.RequestClose` stay the same, so closing still goes through the view model on both paths. Once nothing else uses the old panel class, it can probably be deleted, but I still need to look for other callers.

In `ShowNodJsonImportDialog`, `vm.PickJsonFileAsync` is set to `ReadDialogTextAsync`. That helper probably reads or asks for text rather than picking a file. It should be `PickWorkingFileAsync`. The assignment sits before the keypad branch, so the embedded panel and the modal window both get the fix.

Tests should check two things. On mobile, the narrative dialog should show the dialog content, return the value raised through `RequestClose`, and unsubscribe afterwards. The JSON import should open a file picker in both modes.